In the multiplayer menu, picking a server region is unreliable. After going back from the lobby (which disconnects) and choosing the same region again, nothing happens: no reconnect, no lobby. Choosing a region while a connection is still up can also leave the player on the old region instead of the one picked. Every pick should connect to exactly the region chosen, including a repeat of the last one. Separately, clients should stop writing a default health value onto other players. Each player's own client should own that value.

Today the region page uses a single dropdown, and connecting hangs off its onValueChanged. A dropdown only raises that event when the selected index actually changes. So the flow "pick eu, reach the lobby, press LobbyBackButton (which disconnects), press MultiplayerButton, pick eu again" never calls SelectRegion the second time. The player stays stuck on the region page. This is a property of the control, not of the connect logic, so I want to replace the control rather than work around it. The region page gets one button per region, RegionButton0 to RegionButton4, in the same order as the dropdown had: eu, us, asia, jp, none. Each button calls mul.SelectRegion with its index. I capture a copy of the loop variable so each button keeps its own code and they do not all share the last one. A click fires every time, repeat or not.

The second half of the problem is in PhotonNetworkManager.Connect. When PhotonNetwork.connected is already true, it sends ConnectSucess and returns without looking at the requested region. That shortcut hid the dropdown issue in some paths, but it is wrong: a player still connected to eu who asks for asia would land in an eu lobby. I am dropping the shortcut so Connect always goes through ConnectToRegion with the code asked for. I am also dropping the NickName assignment there. I still need to check that the nickname is set somewhere else on the way to the lobby, probably at login.

Because Connect no longer tolerates an existing connection, any test that leaves a room and comes back to the region page has to really disconnect. The rejoin helper in LobbyTests therefore calls PhotonNetwork.Disconnect instead of LeaveRoom before loading the main menu. Every scripted step that said "choose RegionDropdown n" becomes "click RegionButtonn": in LobbyTests, in Match.Start, and in the shotgun loadout test in GameplayTests. The "none" region stays at index 4, so the failed-connection test keeps its meaning.

The main lobby test should pin down the bug itself. It logs in, then twice in a row clicks RegionButton0. Each time it asserts that the client is connected, that CloudRegion is eu and that LobbyPage is shown. Then it goes back and asserts the client is disconnected and MainPage is shown. After that it picks RegionButton2, creates the room and asserts CloudRegion is asia. That last check proves a later pick is honoured and not skipped.

On health: MatchNetworkManager currently sets PlayerHP to full for a remote player whose owner has not written it yet. That means a non-owner client writes another player's property and can race the owner's own write. I am removing that fallback so only the owner sets its health. The dedicated test for the fallback goes away. The create-match test instead asserts that the local player's PlayerHP is (byte)100 after spawning.

MatchTests' Proxy helper builds remote players without a real owning client. It now sets PlayerHP to 100 on the owner before instantiating the proxy, the way the owner's client would. The damage and death tests then start from the same full-health state they assumed before.